The archived student's past-school details (production year, deadline grade, wellbeing reasons and traits) now live in their own record on the student, separate from the past-student record. The inspector panel still reads them from the old place, so it no longer builds. The panel should take these values from the past-school record, so the course progress widget, the assignment and feelings widgets and the trait widgets show the right data. The current role should still come from the past-student record.

The inspector panel decides what to show from the student's archived data. It adds WidgetCourseProgress only when ProductionYear is 2022 or later. The following block needs the same year check and also needs num from SubjectTeachers to be at least zero. Inside that block it adds a WidgetAssignment fed from DeadlineGrade, several WidgetFeelings fed from the wellbeing reasons, and a widget per public, non-hidden trait, where the first shown trait hides its left line. Every one of these reads goes through student.PastStudentsData. Those fields have now moved off PastStudentData onto a new PastSchoolData class, which StudentInstance exposes as PastSchoolData. So the old references no longer resolve.

The fix is to point each of those reads at student.PastSchoolData. I considered forwarding properties on PastStudentData, but that would keep two ways of reaching the same data and blur which record owns it. CurrentRole is still on PastStudentData, so the IsNullOrEmpty check on student.PastStudentsData.CurrentRole stays as it is. That means the panel now draws on two records. Both are documented as null while the student is at school, and neither read is null-checked here. The old code dereferenced PastStudentsData without a check too, so this panel is probably only reached for archived students. Still, I need to confirm that wherever archived students are created, PastSchoolData gets filled in alongside PastStudentsData. If it doesn't, this panel will throw where it used to work.

A test should use an archived student with both records set. With ProductionYear 2021, neither the course progress widget nor the following block should appear. With 2022, both should appear, and the assignment, feelings and trait widgets should carry the values from the past-school record. Other users of the moved fields elsewhere in the project need the same update.